Loading a project file reports success even when its device list could not be read. Callers get true back and carry on with a project that has no devices. A failed device list should make project loading report failure. Other sections should still load as before, so one bad section does not stop the rest.

Today the project load method reads the project file with an XmlReader and handles each node inside its own try. In the "Devices" case it calls LoadDevices on the inner XML and throws away what it returns. Any exception is swallowed by the per-node handler and reading moves on. At the end the method returns true unless the outer try fails. So a device list that throws, or that LoadDevices reports as failed through a false return, leaves no trace in the result. I want to keep the per-node tolerance, because the comment above the loop says one bad section must not stop the rest from loading. I will not rethrow or return early.

My plan is a devicesFailed flag declared before the outer try. I'll wrap the LoadDevices call in a local try/catch, and set the flag if the call throws or returns false. That keeps the exception from being handled as a generic node error, so scanning continues. The final return becomes !devicesFailed, and I'll update the loop comment to say so. Tests should check three things: a malformed Devices section gives false while the topology and other sections still load; a LoadDevices false return gives false; and a clean file still gives true.